In the rate detail form, the local variable that holds the DataTable filter string for selecting rows by effective date is called `xstr`. That name says nothing about what it holds. Rename it to something descriptive so the filtering code is easier to read and maintain. Behaviour must stay exactly as it is.

The code builds a filter of the form " 1 = 1 AND EffectiveDate = '<date>'". It converts `datestr` with Convert.ToDateTime and then formats it with ToShortDateString so the date matches how the filter parses dates under the current culture. It passes that string to dtbRateDetail.Select and then edits each returned row. The string lives in `xstr`, and a reader only learns what it is by tracing it into Select. I will rename it to `filterExpression`, which matches the term DataTable.Select uses for its argument.

This is a pure rename. The string content, the always-true prefix, the culture-dependent date formatting and the loop over filterRows all stay unchanged. The variable is local to this method, so its definition and its one use in the Select call are the only places to update. I am not tempted to also rework the date handling or parameterise the filter here, because that would change behaviour and deserves its own change. No new test is needed beyond confirming that the same rows are still selected and edited for a given date.